When the hidden video player plays a second video, its finish handling runs more than once because the handler is attached again on every play. Subtitle timing also carries over from the previous video. Each playback should finish cleanly once and start subtitles fresh.

Right now `Play` adds `HandleOnFinished` to `_androidPlayer.OnFinished` on every call, and the handler is detached only inside `HandleOnFinished` itself. If a video is stopped or replaced before it finishes, the old subscription stays, and the next `Play` stacks a second one. Then the finish logic fires twice. Unsubscribing right before subscribing is the simplest idempotent fix: removing a delegate that isn't attached is harmless in C#, so every path ends with exactly one subscription. I keep the existing removal in `HandleOnFinished` so the event still detaches after a normal finish.

`ResetPlayer` clears `_playing` and `_time` but leaves `_lastSubtitleShownTime` alone. A stale value probably makes the subtitle logic skip or mistime cues at the start of the next video, so I reset it to 0 alongside `_time`. A test should call `Play` twice without a finish in between, then confirm the finish handling runs once. It should also check that subtitles appear from the start of a replayed video.